When a server is started on a port that another program already holds, it logs that it failed to start but never gives up. It stays stuck mid-start, and a later retry cannot bring it up. The failed server should settle back to an idle state so it can be started again cleanly.

Today, when NetworkServer's start attempt fails, the failure branch only logs "ERROR: NetworkServer ... failed to start." and leaves everything else as it is. The liteNetServer instance stays allocated, and state probably remains in its starting value. So the update loop keeps returning to the same branch, and a second StartServer call faces a half-initialised object. The fix belongs in that failure branch. It stops liteNetServer, drops the reference, and sets state back to NetworkServerState.Null. That puts the server back into the same state as one that was never started, which seems better than adding a separate failed state that callers would then have to handle. I should check that nothing else relies on liteNetServer being non-null once a start has been attempted.

For the test, I hold a port by opening a UdpClient on loopback with an ephemeral port and assign that port to GamePort. I then call StartServer(4) and require that state reaches Null within the frame budget. After the UdpClient is disposed and the port is free again, starting the same server through the normal scene path should succeed with no exceptions.